The label printer's public drawing methods (data matrix, Aztec, Codablock, MicroPDF, Intelligent Mail, PDF417, QR, MaxiCode, blocks, vector text and images) do not reliably reach the code that actually builds the printer commands. The argument orders are also a mismatch waiting to happen. Separately, opening the device never subscribes to status updates from the connection, so callers of statusUpdateEvent hear nothing. Every public draw call should produce the command its parameters describe, with each value in its proper place, and status changes should reach subscribers once the device is open.

Each public draw method in this class follows the same pattern. It checks the connection, returns the error code if that check fails, and otherwise awaits a private async_Draw* helper with the arguments in the public order: data, then position, then the remaining options. The real command builders in the companion file for DataMatrix, Aztec, Codablock, MicroPDF and IMB follow the interface order instead, with rotation or mode first, then data and position. They are also written as explicit MPosControllerLabelPrinter implementations, so the class cannot call them by plain name. Linear barcodes have a private async_DrawBarcode1D in wrapper order, but for the other symbologies I probably have no matching async_ helper at all. Either way, the wrappers and the builders do not meet.

I will make the builders ordinary private methods and have each wrapper call the interface-ordered overload directly, rather than writing another layer of async_ shims. Shims would only repeat the reordering and add a second place where it can go wrong. Overload resolution keeps the two apart. The public drawBarcodeDataMatrix begins with string, while the builder begins with int rotation. drawBarcodeCodaBlock's builder begins with char mode. drawImageWithBase64's other overload begins with int brightness. I still need to confirm that no call binds back to its own wrapper and recurses. The wrapper passes `mode` to a char parameter for Codablock, and I have to check that this converts as intended. The QR builder is spelled drawBarcodeQrCode, so the casing needs care. For images, async_DrawImageWithFile keeps its name but takes brightness second and isCompress before isDithering. I need to check that its signature really reads that way now.

Reordering is where errors hide. PDF417 has many ints in a row: errorCorrectionLevel, dataCompressionMethod and barcodeOriginPoint move ahead of data, and maximumRowCount and maximumColumnCount go to the end. A slip there compiles without complaint. The same is true of the bool pair isCompress and isDithering, and of xPos against yPos. I will line every call up against the builder's parameter names, not rely on the compiler.

The status gap is simple. The open path registers onDataReadEvent, onDisconnectedEvent and onConnectedEvent with _MPosConnection, but not a status handler, so the interface's statusUpdateEvent can never fire. I will register onStatusUpdateEvent next to the others, before openAsync, so that early status notices are not lost. I still need to confirm that onStatusUpdateEvent exists with the signature addStatusUpdateEvent expects and that it raises statusUpdateEvent. I also need to check whether the close path unregisters the other handlers, and if so do the same for this one.

The wrapper still owns the things it already did. It clamps brightness to 0..100 for both image paths and checks the connection for each call. The builders keep their own checks: 1002 when the device is not open, 1004 for a rotation outside MPosLabelRotation (or an invalid mode for Codablock), and 1000 when nothing was written. The wrapper should pass those codes through unchanged.

Tests should drive each public method with distinct values in every parameter and assert the exact command line the builder writes. That shows position, size, rotation, row and column counts and the two image flags all land in the right fields. One case per symbology should use an out-of-range rotation and expect 1004. Another should call on a closed device and expect the error code. A status test should open a fake connection, push a status value, and check that statusUpdateEvent delivers that value once.